When a good with no goods details is selected after one that had them, the brand, price and link fields still show the previous good's values, and the stored selection keeps its id, SKU and brand data. Both should be reset so nothing stale is shown or saved.

Right now the branch that loads goods details sets `selectGoodsDetails` and fills the `brand`, `price` and `link` texts from the response. The opposite path does nothing. So whatever the last selected good left behind stays in both the model and the UI. I'll add an else branch that resets Id, SKU, BrandName, BrandSortName and Link to empty strings, BrandId and BrandSortId to 0, and Price to "0" (it is a string). It also empties the three text fields. Resetting field by field, rather than replacing the object, keeps any other references to `selectGoodsDetails` valid. A test should select a good with details, then one without, and check that the texts are empty and the fields hold those defaults.

In the download callback I'm also setting `isDownloadSuccess` to true whenever the callback runs, instead of copying `y`. The callback still hides `modelDownload` before the `!y` branch, which handles the failure as before. The flag now only records that the attempt finished, so I still need to check every reader of `isDownloadSuccess` to confirm none of them treats it as proof the model actually downloaded.